Launcher in the account verification flow always reports success, even when LauncherInner fails because of bad parameters. Callers therefore cannot stop on an invalid-parameter launch and carry on as if the module started. They should be able to exit on that failure.

Right now Launcher logs its start, calls LauncherInner with a ModuleLauncherInput built from the app-control args, account id, verification type and callback, then throws the result away and returns true. Its doc comment admits that LauncherInner's status is ignored. The caller's check on Launcher's bool can never fire. A parameter error inside LauncherInner goes unnoticed, and the caller probably goes on waiting on the callback.

I'll keep the ModuleLaunchStatus that LauncherInner returns and return false only when it equals ModuleLaunchStatus.ERRORPARAM. I could map every non-success status to false, but other statuses may stand for launches that still end through the callback. Exiting on those could change current flows, so I'm narrowing this to the one case the request names. I'll update the doc comment to match. Callers that test the result should be checked to make sure a false return leads to a clean exit. A test should show that ERRORPARAM gives false and that any other status still gives true.